The rear bumper contact flag in the car's contact sensing never reports correctly. The car does not register when its rear bumper touches a structure. The rear check should detect structures behind the car, the same way the front check detects structures ahead.

For the front bumper check, the code casts a ray forward, with a length of half of points.bumper.x plus 0.16. For the rear check, it starts the ray at t.position + t.up * 0.35 + t.forward * points.bumper.y * 0.5, which is offset by the bumper radius. The length is -points.bumper.y * 0.5 + 0.10, so points.bumper.y is probably negative and that start point sits behind the car. The trouble is the direction. The rear ray also points along t.forward, so it probes back toward the car body instead of out behind it. A wall behind the car is never hit, and contacts.bumper.y stays at 0 or picks up the wrong geometry.

The fix is to flip the rear ray's direction to -t.forward and leave the origin and length formula as they are. The length stays positive only while points.bumper.y is below 0.2, and how points is filled still needs a look. A test should put a structure just behind the rear bumper and confirm that contacts.bumper.y becomes 1. It should also confirm that a structure in front does not set it.